The skill system's job currently fails when there isn't exactly one undead converter entity in the world: scheduling throws instead of running. Separately, the A* scratch containers inside the job are allocated once and never released, so native memory leaks on every run. The system should tolerate a missing converter and should leave no A* allocations behind after each batch.

When the job struct is built, `_converterEntity` is filled from `_undeadConvertersQuery.GetSingletonEntity()`. That call requires exactly one matching entity, so in scenes or moments where no converter exists, or more than one does, the system throws during scheduling. I will check `CalculateEntityCount()` first and use `Entity.Null` in any other case. The code that reads `_converterEntity` probably has to cope with `Entity.Null`, and that still needs a look. A test should run the system with zero converters and with one converter, and check it doesn't throw.

Inside `Execute`, `_openSet` and `_closedSet` are created lazily when `IsCreated` is false. The comment says they live only inside the job. Nothing disposes them, though, so they leak. I'll dispose both after the per-chunk loop and reset them to default. The existing `IsCreated` check then recreates them for the next batch, which is simpler than tracking lifetime across batches from outside. I'll update the comment to say they are per-batch. Each dispose is guarded by `IsCreated` in case a container was never made. A test with leak detection on should show no native containers leaking after the system runs.